Each undo-history item that saves application state leaves an empty temp file on disk. The state file is named after a generated temporary name, and the placeholder file behind that name is never cleaned up. Over a long session these files pile up in the temp folder. Disposing the item should remove both files.

In the constructor, when LicenseUtil.IsDiskAccessAllowed is true, the code calls Path.GetTempFileName(), which creates an empty ".tmp" file. The code then swaps ".tmp" for ".state" in the name and passes that as the SaveState target. Only the path string is kept. Dispose deletes _stateFile but has nothing that points back at the .tmp file, so every item leaks one empty file. I want to keep that .tmp file while the item lives, because it reserves the unique base name so another caller cannot get the same stem. Deleting it right away would give up that reservation. So I'll keep its path in a new field and delete it next to the state file in Dispose. I'll also fix the constructor comment so it says both files go away together.

The Replace call still changes every ".tmp" in the path, not only the extension. That behaviour is unchanged. The new delete only runs on the same disposing, disk-access path as the existing one. File.Delete does not complain about a missing file, so the extra call costs nothing if the file is already gone. A test should check that after Dispose neither the .tmp file nor the .state file exists.